The recent-files menus both stop at the recent-tasks maximum. The recent task-lists menu ignores its own configured maximum, so it shows too many or too few entries and trims the recent file wrongly. Each menu should respect its own setting, and the existing cap of 100 should stay.

Inside the loop that fills a recent menu, the break condition is checked against iCounter. It tests iCounter = iRecentTasksMax, and it also stops at 100 when either iRecentListsMax or iRecentTasksMax is above 100. That means the task-list menu is cut at the tasks limit and never at iRecentListsMax. The comment also says both menus stop at iRecentTasksMax. Only the lines visited before the break get written back, so the wrong limit also drops or keeps the wrong entries in the recent file.

The fix is to compare iCounter against the limit that fits the menu being built. bTaskList already tells me which menu that is, so IIf(bTaskList, iRecentListsMax, iRecentTasksMax) picks the right one. Splitting the loop in two would duplicate the whole body for no gain. I keep the clause that caps at 100, with its grouping unchanged, and I rewrite the comment to match.

A test should pin down that with different list and task maxima, each menu and its file stop at their own count.